The splash form's designer file still uses the old Xuser namespace. The rest of the project is moving to Jalranex, so FrmSplash no longer lines up with its code-behind partial class or the resources class. The form needs to build under Jalranex and still show its logo and black background.

The designer half of FrmSplash sits in the Xuser.Forms namespace. The code-behind half is being moved to Jalranex.Forms. A partial class only joins its halves when both share one namespace, so left alone these become two unrelated classes and the build breaks. The designer code also points pictureBox1.Image at Xuser.Properties.Resources.Xtream_128 and the form's BackgroundImage at Xuser.Properties.Resources.sfondo_nero. The resources accessor now lives in Jalranex.Properties and still exposes Xtream_128 and sfondo_nero as Bitmap properties.

So I rename the namespace and fully qualify both image references under Jalranex.Properties, and leave the layout, sizes and colours untouched. I could add a using directive instead, but designer files regenerate with fully qualified names, so I keep that style. The resource manager is built on the name "Jalranex.Properties.Resources", so the project's default namespace or the resx manifest name probably needs a check. A test should confirm that FrmSplash builds and that both images load without null.